When a chord is implied from just a root and fifth, the missing third comes out wrong in many keys. For example, C and G in A minor give C minor, although the key holds E. The third should follow the key's actual notes.

When the chord has no third, RuleContinuation picks one. It uses a major third if the key contains the root's major third or the key is major, and a minor third otherwise. The check passes key.Root + root + 4 to key.Contains, but root is already a pitch class, so the key's root gets added twice. In A minor with root C, this asks about the pitch class nine semitones above E instead of E itself. The answer comes back false, and the chord becomes C minor. It only gives the right result when that shifted pitch happens to agree with the true one. D in A minor is one such case: it still gives D minor, but by accident.

The fix is to check root + 4 directly and leave the rest of the expression alone, including the fallback to a major third for major keys and the perfect fifth default. The old code already passed values above 11, so Contains probably reduces modulo 12. I should still confirm that before relying on it for roots where root + 4 wraps. A test should pin C and G in A minor to [0, 4, 7], and D and A in A minor to [2, 5, 9], through Implied.